Marketer commission postings currently land under the wrong account types. When a factor carries a marketer commission (GP.SumPorsant), the document lines are tagged with the generic profit and payment account types, the same ones other postings use. As a result the commission debits and credits resolve to general profit and payment accounts instead of the marketer's own accounts, and reports cannot tell commission entries apart from ordinary profit entries. Each commission line should carry an account type reserved for marketer commission. The amounts, signs, level values and row ordering of these lines must stay exactly as they are today.

The code builds marketer commission lines for a factor with four similar calls. Each call passes three level values, worked out from the _Title settings (TypeShowLevel1..3, SelModeLevel1..3, RadifiLevel) together with GP.TypeLevel or the factor's own TypeLevel1..3. It then passes an EnTypeCodeHesab value, sanEvent_ID, sanEvent_Row++, lstlevelafloathesabtitle and an amount. The amount is GP.SumPorsant, positive on the first and third calls and negated on the second and fourth. Today the type codes passed are EnTypeCodeHesab.GetProfit, GetPay, GetPayProfitFactor and GetLostProfit.

Those codes describe general profit and payment flows, not marketer commission. The account type is probably what picks the target account from the account-title configuration and what reports group on. Reusing the generic codes therefore sends commission to whatever accounts are set up for ordinary profit and payment, and mixes the two in the books. The defect is in the classification, not in the arithmetic. The level expressions and the signed amounts already encode the debit and credit sides correctly.

So I will only change the type code each call passes. The first, positive posting becomes بازاریاب_بدهکار_فروش. The three that follow become AdvFBesbazaryab, AdvBFbazaryab and AdvBFHbazaryab, keeping the order of the old GetPay, GetPayProfitFactor and GetLostProfit. I could instead add a flag or a separate commission routine that overrides the account after resolution. That would duplicate the long level expressions and spread one concept across two places. Passing a dedicated type code fits how the rest of the document-building code already works. For example, the stone production postings are moving from the bare T6/T7 codes to named debit and credit codes (بدهکار_تولید_سنگ_T6, بستانکار_تولید_سنگ_T6) in the same way.

Edge cases. The branches where a level is disabled still pass 0, and the independent-display branches still choose between GP.TypeLevel and the factor's level exactly as before. sanEvent_Row still increments once per call, so row numbering does not shift. Documents already saved with the old codes keep them. Whether reports or reversal logic need to recognise both old and new codes for historical commission rows still needs a look. The meaning of the AdvFBes/AdvBF/AdvBFH naming is unclear to me. I will keep the one-to-one mapping by position and check it against the enum's intended sides before relying on it.

Other work follows from this. The new members must exist in EnTypeCodeHesab. The account-title setup or any seed data that maps a type code to an account needs entries for them, or commission lines may resolve to no account at all. Any switch or lookup keyed on the old codes for commission handling should probably be updated too. GetProfit and its siblings should stay, because other postings probably still use them.

A test should post a factor with a marketer and a non-zero GP.SumPorsant. It should assert four commission rows, each carrying its new type code in order. Each row's amount sign should match today's pattern of plus, minus, plus, minus. The row numbers should be consecutive from the starting sanEvent_Row. The level values should be unchanged for each combination of _Title settings, including a disabled level yielding 0. A second check should confirm that ordinary profit postings still use GetProfit and are unaffected.